The static `MovieWriter` field in the movie-export code is named `extendedMessageDisplayer`, and the matching parameter is `newExtendedMessageDisplayer`. Neither name says what the object does, so the frame-writing and time-control code is misleading to read. The names should describe a movie writer, and behaviour should stay the same.

Today the class keeps a static `MovieWriter` under the name `extendedMessageDisplayer`. The setup method takes `newExtendedMessageDisplayer`, assigns it to the field, calls `Prepare`, uses it as `_videoCreator.TimeController`, and later calls `FinishMovie` and `EndProcedure` on it. `OnFrameDrawing` returns early if it is null. Otherwise it asks `_photoTeaseForVideo.GetBitmap` for a frame at the writer's `Width` and `Height` and passes that frame to `WriteFrame`. Nothing in that flow displays messages, so the name is unclear and misleads anyone reading the frame path.

I rename the field to `_movieWriter`, which matches the underscore style of `_videoCreator` and `_photoTeaseForVideo`, and I rename the parameter to `movieWriter`. I have to update every use: the null guard and the frame-size and write calls in `OnFrameDrawing`, plus the assignment, `Prepare`, `TimeController`, `FinishMovie` and both `EndProcedure` calls in the setup method. I also realign the `Prepare` arguments. This is a pure rename, so no logic or ordering changes. Callers that pass the parameter by its old name probably need a look. For tests, a movie export should still produce the same frames and count `CountFrameRendered` as before.